Two problems in the KPI service need fixing. First, when a scheme already has calculated rows for a period, AutoCalculate updates only the KPIs that already have a row. A KPI newly added to that scheme never gets a value. Second, GetKPITop picks its TOP rows per KPI across all periods and account systems, and only then filters by month. So rows from other months can crowd out the asked-for month, and the result comes back empty. Both should produce correct values for the requested period.

In AutoCalculate, the loop over valueResult checks schemeDic for the scheme id. If the scheme has rows for the period, it goes into the update path, and it only updates when the KPI id is already there. A pair whose scheme exists but whose KPI is new falls through with no insert. I'll join the two checks. The pair is updated only when both the scheme and the KPI key exist, and every other pair takes the insert path. To cover this in the test, I delete the KPI 72 rows for 2023 before recalculating June. Then I assert that all four scheme/KPI values come back and that the table holds 8 rows again.

In GetKPITop, the correlated subquery selects TOP n FIDs ordered by FMODIFYDATE DESC, FVALUE DESC, with only the org filter inside. The facctsystemid and FYEAR/FPERIOD filters sit outside it. So if the newest rows for a KPI belong to another month, the TOP picks them and the outer filter then discards them. I'll move the account-system and year/period conditions into the subquery, referenced on alias a, so the limit applies to the chosen month. The KPIID filter can stay outside, because the subquery is already per KPI. The comment above the subquery needs updating to match. In the test, the call with queryType 2 for KPI 71 currently asserts an empty result. It should now return KPI 71, which pins the corrected behaviour.